The only ways to blur or clear the screens today are the tray icon's menu, the settings window and whatever hotkeys or links already exist. None of them can be reached quickly with the mouse while the screens are veiled. I want a small round floating button on the primary screen that toggles the veil with one click and stays above the veil, so it can always lift it. It should show whether the screens are veiled. It should be draggable and settle against the nearer edge, keeping its spot between runs. It should dim when left alone. Its size and idle opacity should be adjustable in settings.

VeilApp owns the tray icon, the message window and the list of veil windows. Blur sets Blurred and calls Lay, and Show clears the flag and calls Lift. Lay lifts any old veils, then shows the new VeilWindows. SettingsChanged and DisplayChanged re-lay the veil when it is up. Quit disposes the tray and exits the thread. The new button window holds its own logic for drawing, dragging and gliding. It calls _app.Blurred when painting and _app.Settings for size and spot. So VeilApp's part is lifetime and the right nudges at the right moments.

I create the button in the constructor before the tray icon and show it at once, and expose it as Button so tests can drive it. Its face depends on Blurred, so Blur and Show must invalidate it after the flag flips. Size and spot live in settings and the primary screen's work area can move. That means SettingsChanged and DisplayChanged both call Place after re-laying the veil. Quit closes it before ExitThread. The ordering problem is in Lay. The veils are shown after the button, and they are probably topmost too. Then a freshly shown veil would sit above the button, and the user couldn't click it to lift the veil. Setting TopMost again may not reorder it among other topmost windows. Hiding and showing the button after the veils go up reliably puts it back on top without activating it, since it shows without activation. I'll leave a comment saying why.

A test should drive the real button through mouse events. A press that moves no further than the drag threshold toggles the blur, and a second press clears it. A real drag leaves Blurred unchanged, and the button settles on the left side, with that spot saved to the settings file. The placement math belongs in its own rules test.